Whether stock states are tracked is a per-installation choice, yet TrackTools is only a property that code sets at runtime. It cannot be configured. It should come from the application's config (appSetting TrackTools, default false), so the tool selection only offers "all states" where tracking is configured.

Today `AppSettings.TrackTools` is a plain settable property, and the test fixture's reset turns it on by hand before each form opens. That hides how the value really gets decided. It should be read once from the appSetting `TrackTools` through `Setting(nameof(TrackTools), "false")` and parsed with `bool.Parse`, and it should be get-only so no caller can change it. A missing key then means tracking is off, which matches the default for a bool field.

Once the property is read-only, the fixture's assignment no longer compiles, so I drop it. The tests now rely on the test project's App.config setting `TrackTools` to true, which I still need to confirm is there. I add a test that opens a fresh selection form and checks that `chkAllStates` is enabled. This pins down that the config value actually reaches the form. A bad value would make `bool.Parse` throw, which I accept as a configuration error.